The command-type values passed to the low-level send helpers are named inconsistently across the library. The same idea appears as WRITE_AND_LOCK, WithCRC, RequestWrite or WithOutEncryption in one place, and as READ_ONLY, Normal or Request in another. Anyone reading or extending a command has to work out which spelling means what, and callers building their own direct commands meet several vocabularies for one choice. I want one small, consistent set of type names used everywhere, including the FeliCa pass-through commands. No command should change what it actually sends to the reader.

In this FeliCa file every command ends by calling FelicaThroughCmd with a type, a precomputed cmdsize, the assembled bytes, a numeric argument, rwid, timeout and a TR3_SendCommand code. The write paths pass FelicaThroughCmdType.WithOutEncryption with 500 and NFC_WriteWithoutEncryption. The three read paths pass FelicaThroughCmdType.ReadWithoutEncryption with 0x0000 and NFC_ReadWithoutEncryption. The ISO15693, NXP and ST/FJ files have the same problem in their own enum: WRITE_AND_LOCK, READ_ONLY, FAST_READ, WithCRC, Normal, Request and RequestWrite all describe the same few choices.

The cause is simply that each command family grew its own names. I am folding the ISO15693 side into Read, Write and FastRead, and the FeliCa calls need to follow the same vocabulary. Here every FelicaThroughCmd call site moves to the Write value, the reads included. Before I commit to that, I need to open FelicaThroughCmd and see how it branches on the type. The change is neutral only if ReadWithoutEncryption and WithOutEncryption already go down the same framing path there. If they do not, the reads need their own value, not Write. I will not assume this either way; I will check it.

I am not adding a mapping layer or keeping the old names as aliases. Aliases would keep both vocabularies alive, and the whole point is that a reader sees one name per meaning. Renaming the enum members and updating every call site is mechanical, and the compiler will flag any call site I miss. What I must avoid is touching anything else in these calls. The cmdsize arithmetic stays exactly as it is. That includes the read paths, where (byte)(BlockLength * 16) contributes 0 at 16 blocks and the total wraps past 255, and the writes, whose expected size stays fixed whatever the data length. The 500 versus 0x0000 argument and the TR3_SendCommand codes also stay as they are.

Beyond the FeliCa file, the enum definitions themselves have to change. So do the switch or if chains inside FelicaThroughCmd and ISO15693Direct that branch on those values, and every caller in the other command files. Comments that name the old values also need rewording so they stay accurate. The ISO15693 comment about writes sharing handling with locks, the one saying only the fast multi-block read uses the fast type, and the NXP note contrasting the alarm's framing and 0x23 length with the 0x03 state-changing commands should all use the new names. If any public caller outside the library uses the old names, that is a breaking rename, and it should be noted for users.

For edge cases, the main one is whether two old names that now share one value really behaved the same. On the ISO side, WithCRC, WRITE_AND_LOCK and RequestWrite all become Write, and Normal, READ_ONLY and Request all become Read. Each merge needs the same check inside ISO15693Direct that I am doing for the FeliCa reads. FastRead must stay distinct, because the fast multi-block read is documented as differing in its type.

A test should capture the exact bytes each command method hands to the transport, for a fixed card ID, block list and flag set. It should assert they are identical before and after the rename. That matters most for the FeliCa read paths at 16 blocks, where cmdsize wraps, and for the NXP alarm with its 0x23 length. A second check should confirm that every value FelicaThroughCmd and ISO15693Direct accept is handled, so no merged name falls into a default branch.